The KAL603 form does not come together as one class. Its code part sits in its own namespace, while the other parts of the form probably sit at root level. So the handlers and the controls and fields they use may end up in two different types, and the build breaks or runs the wrong form. KAL603 should be a single form again. The F8/F5 buttons, option checkboxes, menu items and the designer flag should behave as before.

Right now the code part of KAL603 is wrapped in `Namespace Global.ALLATRO`. That makes it ALLATRO.KAL603. Its other partial part, probably the designer half, is likely declared without that wrapper, so the two `Partial` declarations are separate classes. This code half declares its own WithEvents controls (F5, F7, F8, CB_EXL, CB_VOR, CB_DRD, CB_PDF, CB_BA, CB_DRW, tsm_OPTIONEN, tsm_NORM). It also has its own fields: cnnPGMKAIBS, x_pos, y_pos, daKAVOR, dtKAVOR, StartMerker and LLDesignerAufrufen. I drop the namespace so both halves merge into one class. Once they merge, any name declared in both places is a duplicate member error. So these declarations have to go from this half, and the remaining code then uses the declarations elsewhere.

I prefer this over moving the other half into ALLATRO. Callers and the other forms probably refer to KAL603 at root level, and this half's namespace is the odd one out. Before the build I still need to check that every removed name really exists in the other half. That matters most for LLDesignerAufrufen, which the right-click handling sets before running F5 instead of F8. Any name not found there has to be declared again once. The same cleanup is going on in other forms: duplicate fields are dropped, BAR_Global becomes `Partial`, and the clashing `GL` import aliases are removed. These all need to build together. A check should confirm that the project compiles, that a right click sets LLDesignerAufrufen and runs F5, and that a left click clears the flag.